When a configuration document contains more than one ParagraphCollection, reading one of them pulls in the paragraphs of every collection in the document, not just its own. Each collection should load only the paragraphs and the UseParagraphComments setting that sit directly under the node it is given. That keeps separate collections independent and their contents correct.

ReadXml currently selects paragraphs with "//ParagraphCollection/ParagraphCollection.Paragraph". The leading "//" makes the search start at the document root, so x_Node only serves as a handle to the document. Any document with several ParagraphCollection elements gives every reader the union of all their paragraphs. The UseParagraphComments flag is read straight from x_Node. That is probably the wrong level if the setting lives on the ParagraphCollection element beneath it, which I still need to confirm against the writer side. I'll make the XPath relative, "ParagraphCollection/ParagraphCollection.Paragraph". I'll also resolve the ParagraphCollection child once and read the flag from that element.

If there is no ParagraphCollection child, the paragraph list comes back empty and the flag is not read, so UseParagraphComments keeps its current value. That matches the existing rule of assigning only when ReadValue returns true. Appending without clearing stays as it is. A test should build a document with two collections under separate parent nodes that have different paragraphs and flag values. Reading each parent node should return only its own paragraphs and its own flag.